Several names in the drone-detection service and the group screens mislead readers. The class-level flags `bssid` and `ssid` look like they hold network identifiers, but they only record whether a BSSID prefix or an SSID fragment matched a catalogue row. The server reply in the drone-list loaders is called `sTemp`. A member-list field is called `thegrouplist`. A join handler is named as though it creates groups. I want these renamed so each name says what it holds or does, with no change in behaviour. The matching logic is subtle, and names that lie make it easy to misread or break.

In this service, `GetDroneList` and `GetDroneNotList` each call `_app.WS_string` with an operation name, `mDeviceId` and `versionName`. They store the result in a local `sTemp` and, unless it equals "false", split it on '*'. The name `sTemp` says nothing about the string. It is the raw server reply, so I'll call it `reply`. This is a purely local rename in both methods. The comparison against "false" and the split on `delimiterChars` stay as they are.

The bigger problem is the two class fields `bool bssid` and `bool ssid`. The detection method resets both to false at the start. It sets `bssid` when a catalogue row's prefix matches the first 8 characters of `newBSSID`, and sets `ssid` when an SSID fragment matches. `DroneCheck_MODEL` then branches on the combinations. Anyone reading `if (bssid && ssid)` next to `newBSSID.Substring(0, 8)` and `newSSID` will easily take them for the network values themselves. Renaming them `bssidMatch` and `ssidMatch` matches the existing local `bssidssidmatch`. It also makes the graded branches read correctly: both matched on different rows, prefix only, and SSID only.

I keep them as fields and do not turn them into parameters of `DroneCheck_MODEL`. That would be cleaner, but it changes the method signature and the flow between the two methods, and this task should stay a rename with no behavioural risk. The reset at the top of the detection method has to use the new names too. So do every assignment inside the matching loops: one for the BSSID prefix hit, and two for SSID hits, one of which also sets `bssidssidmatch`. The `bssidMatch || ssidMatch` gate also needs the new names. Missing any of these is a compile error, not a silent bug, which helps. I should still search the project for other uses of the old field names, since other parts of this class may read them.

Edge cases stay exactly as they are. A BSSID shorter than 8 characters still throws inside the try and is reported as not a drone. Empty fragments from leading, trailing or doubled '*' are still handled as the comments describe. The spark/osmo exclusions for non-`60:60:1f` prefixes still apply only when both flags are set.

The same cleanup covers the group screens. Two dialogs store the `GroupUserGet` reply in `thegrouplist`, but it is a list of members, so it becomes `thememberlist`. In the group list screen, the click handler's local `id` actually holds `mMemberName[e.Position]`, so it becomes `memberName`. The handler `CreateGroup_mOnJoinComplete` is wired to `mOnJoinComplete`, so it becomes `JoinGroup_mOnJoinComplete`. Both subscription sites and the log text in its catch block change with it. `CreateGroup_mOnCreateComplete` keeps its name because it really handles creation.

Since behaviour must not change, tests should pin down outcomes, not names. Cover a prefix-only match on a listed prefix, an SSID-only match, a same-row prefix+SSID match, and a split match with a "spark" SSID on a non-`60:60:1f` prefix returning "false". Also cover a short BSSID, and a '*'-delimited reply with empty pieces parsed to the same list. For the group screens, joining a group from either menu path should still reach the join handler.